On Mono, starting an edit in a date cell of the download grid does not show the calendar editor. This breaks picking historical dates on the download screen. The calendar should open when editing starts, default to today's UTC date, and write the picked date back to the cell.

HiFi_CalendarCell.InitializeEditingControl always calls MyBase.InitializeEditingControl first. Then it casts DataGridView.EditingControl to HiFi_CalendarEditingControl and fills it from Me.Value, reading the value through CDate. On Mono, the text box cell base probably puts its own editor in place of the calendar, so the cast or the later use of the control fails. Mono's DataGridViewCell base only checks that the grid has an editing control. That means skipping the text box cell's initialization there costs nothing. I still need to confirm that inheritance chain.

I could replace the editor myself or change how the cell is set up. The simpler route is to skip the base call when Type.GetType("Mono.Runtime") is present and keep the .NET path as it is. A test should open the download screen, put cell (0,0) into edit, and assert that the editing control is a HiFi_CalendarEditingControl defaulting to Now.ToUniversalTime.Date. It should then set a date, call EndEdit, and check the cell value. The weather file extension also changes to lowercase ".wx", so the tests that use those filenames need to follow.